The service can only be started through its console entry point, which always reads the data folder, resource folder and port from the application settings and then blocks until Ctrl+C. That makes it impossible to bring the real service up from an automated test on a throwaway data folder and a spare port, and then call both the old and the new API over HTTP the way the front end does. I want the start-up steps reachable without the console loop, with folders and port passed in, and with behaviour unchanged when the program is run normally.

Today `Main` does everything inline. It sets `BasicConstant.DB_File` and `BasicConstant.SourcePath` from `Settings.Default` through `Folder`. It creates the main database under the data folder and the temp template under `AppDomain.CurrentDomain.BaseDirectory + "Localization/..."`, then loads products. It opens one `WebServiceHost` for `ApiServiceDelegate` and one for `ApiServiceNewDelegate` under `http://127.0.0.1:<port>/`, and logs and prints the "Listening on" line. After that it waits on a `ManualResetEvent` that Ctrl+C sets, and closes the hosts. Nothing here can be reused, because the settings are read directly and the waiting is mixed in with the setup.

I plan to pull everything up to the "Listening on" output into a public static method. It takes the data folder, resource folder and port, and returns the opened hosts as an array. `Main` then passes the `Settings.Default` values to it, keeps the Ctrl+C wait, and closes every returned host in a loop. I return the hosts rather than keep them in static fields, because the caller that opened them should be the one that closes them. A test harness can then start the service once in its own application domain and leave it running. I thought about adding command-line arguments to `Main` instead, but a test would then have to drive a child process for every case. An in-process call is simpler. The normal executable run stays as it is and can still be covered by launching the process.

There are some edge cases to note. The temp template path still joins `BaseDirectory` directly with "Localization/". So whatever hosts the service needs a base folder that ends in a separator, as a program's does. A test domain will probably have to set that itself. The close order changes from new-then-old to old-then-new, which should not matter. If the second host fails to open, the first one stays open. That was already the case before, and I'm not changing it here. The log and console message stays word for word, since a process-level test can wait for "Listening on".

Tests should check that both services answer on the given port and that data goes to the given folder rather than the configured one. They should also check that running the executable still prints the listening line and shuts down cleanly.